In the NDI sender, the local that holds the account index from before a line switch is called `oldState`. That name suggests a state value and not an account index, so the switch-over sequence is harder to read. It should be named for what it holds, with no change in behaviour.

When a new account is selected, the sender recreates the NDI interface and then saves `_accountIndex` into a local named `oldState`. If that saved value differs from the incoming `accountIndex`, it sets `_accountIndex` to 0 and raises `OutputChannelSelectionChanged(old, 0)` and `OutputStateChanged(old, false)`. It then stores the new index. The value is an account index, but "state" sits right next to `OutputStateChanged`, where it could be read as the on-air flag. I'll rename it `previousAccountIndex`. That matches `_accountIndex` and the surrounding comment about the previous line.

This is a rename only. The comparison, the reset to 0, the order of the two events and the arguments they carry all stay the same, so behaviour does not change. In the same spirit, the `_channelAssignment` comment that names the key "ssioAccountId" should say "account index". A test for the switch-over should check that both events fire with the previous index, channel first, only when the index really changes.